The torque display getter names its local values backwards: the oz-in figure is held in a variable called Nm and the N-m figure in one called ozIn. The displayed text is correct, but the names mislead anyone reading or changing the conversion. The names should match the units they hold.

The getter multiplies KE_TO_KV, the Ke parameter, the IMax parameter and COS_30_DEG, and stores the result in a local called Nm. It then multiplies that by OZ_IN_TO_NM and stores the result in a local called ozIn. The format string labels the first figure as oz-in and the second as N-m. The existing comment names no units, but the labels make the displayed text right, while each variable name states the opposite unit. Someone fixing a unit problem here could easily "correct" the wrong value.

I want a pure rename. The product becomes ozIn, and the scaled value becomes nm, in lowercase to fit local naming. I will keep the arithmetic, the #,### and #,###.00 formats and the labels exactly as they are, so the output does not change. A test should check that the formatted string for given Ke and IMax values is identical before and after the rename.